The WCF remote membership client returns users from CreateUser that carry the provider name reported by the service. That name is not registered on the client, so code that resolves a user's provider locally fails. Created users should belong to this client provider.

Right now CreateUser in the WCF client calls wcfMembershipProxy.CreateUser. If the returned struct has a UserName, it builds a MembershipUser field by field and passes us.ProviderName as the provider name. That name comes from the server's own configuration. On the client, Membership.Providers probably has no entry under it, so anything that later looks the provider up from the user, such as saving changes back, will likely fail or hit the wrong provider. The fix is to pass this provider's Name and leave every other field as it is. I also need to update the comment, because it currently says the opposite.

The other remote client does the same thing in CreateUser, GetUser by name and GetUser by key, so all of those change together. Other methods that build users from the struct still need a check. A test should create a user, then get it by name and by key, and confirm that ProviderName equals the client provider's Name. The null-UserName case should still return null.